Across the guild battle views, the handlers that fill the ranking and reward rows all take a parameter called `list`. That name says nothing about what the data is: totem ranks, role ranks, or reward key/value pairs. Each handler should name its parameter after its content, so the row-filling code reads clearly and the guild battle views stay consistent. Behaviour must stay exactly the same.

In this view, `DataUpdatedWarTotemRank` loops over the children of `topList`. For each index it finds the row by name. If the index is below the count, it fills in the "【S" server-id-prefixed guild name and the hp and activates the row. `DataUpdateReward` does the same over the children of `items`: it reuses or adds an `ItemContainer` through `AddMissingComponent`, then sets the goods and count from each `PKeyValue`. Both call their parameter `list`, so lines like `list[i]` hide what is being indexed. The fix is a pure rename to `totemRanks` and `rewards`. I'll use the same names the sibling guild battle views get for their totem-rank and role-rank handlers, so one concept has one name across the module. I won't change types or restructure the loops, even though the views differ: one clones rows past `childCount`, and others fill only the existing rows or a fixed three. Changing that is out of scope.

Every reference inside each method body has to move with the rename: the bounds check and the indexing. A missed one would either fail to compile or quietly bind to a field named `list`, if one exists, so I'll check each body for that. These are private handlers registered as delegates, so callers are unaffected. No new test is needed beyond confirming that the same rows show and hide for lists shorter than, equal to, and longer than the child count.